In the ship targeting logic, the local variable that holds the ammo bar's tween component is called `sync`. That name says nothing about what it holds, so the strafe-firing code is harder to read than it should be. Rename it to something descriptive, with no change in behaviour.

When a strafe is attempted, the code fetches the `AmmoBarTween` component from `gc.ammoFill` into a local named `sync`. If `gameMain.shipAmmo` is above zero and `gc.HaveAmmoToFire(strafeAmmoRequirement)` passes, the code decrements `shipAmmo`, adds to the SpaceStrikes score, subtracts `strafeAmmoRequirement` from the component's `totalAmmoCount`, shrinks the ammo fill, and strafes the new target. The name `sync` is unclear. A reader has to look back at the `GetComponent` call to learn it is the ammo bar tween, which is a poor fit for a value whose count is being reduced.

I'll rename it to `ammoBarTween`, after its type, and update its one use where `totalAmmoCount` is reduced. The local is only used inside this method, so no other file needs to change. Nothing about behaviour, ordering or the ammo arithmetic changes. No new test is needed beyond checking that the project still compiles and a strafe still lowers the ammo bar count as before.